The console's `level N [MODE]` command starts levels for the level tests, but the game offers no such command; players start levels from the maps. The tests should start levels the way the maps do, and the console should drop the extra command.

Today the console has a `level` case that calls StartLevel. StartLevel splits the argument, parses the level number and reads an optional mode that defaults to "Defend". It sets GameControll.instance.specialEvent and dlcMap from that mode, calls loadLevel with "Conquer" or "Defend", then steps the engine once. The level tests start each level through this command, so they run through a path the game itself never has, including a step of its own. I want to delete StartLevel, its `level` case in the dispatcher, and the `level N [MODE]` entry in the help text.

The tests' Play helper then sets specialEvent and dlcMap and calls loadLevel(level, "Defend") directly. That is probably how the maps call it, but I still need to check the map code. Play becomes Play(int level, bool specialEvent = false, bool dlc = false), and the callers are updated. Since the command's extra Engine.Step is gone, Play runs 4f + Engine.frameTime so the timing stays the same. Conquer had no users in the tests, so nothing in them needs it. The existing tests should still pass as they are: the layout from the template, the points and goals after a tap, the power-ups in the special event, and the climbing in level 6.